When GetLatestFPLMsgItem is called with unwrap, the returned FPL text comes back as one long run with all fields joined together, which is hard to read. Wrapping from the AFTN lines should still be removed, but each FPL field starting with "-" should stay on its own line.

Right now the unwrap copy handles line breaks in two steps. First, any CRLF or LF that comes right before a "-" is replaced with a bare "-". Then every remaining break becomes a space. The first step is what hurts: the fields of the FPL, which each begin with "-", end up glued to the end of the previous line. So the one case where a break carries meaning is the one case that gets merged away.

What I want is the reverse rule. A break followed by "-" stays exactly as it is, and any other break turns into a space. A single regex replace of \r?\n with a negative lookahead (?!-) does this in one pass. It covers both CRLF and LF, and it keeps the original break style where the break is kept. Reworking the chain of Replace calls would be fiddlier.

Some edge cases to keep in mind. A lone "\r" is left untouched. A null Text still becomes an empty string. A trailing newline turns into a space.

I'll update the summary to match the new behavior. A test should check a multi-line FPL in both CRLF and LF forms. It should confirm that the fields stay on separate lines while wrapped continuation lines are joined with a space.